The engine's game loop hard-codes its tuning numbers as bare literals. These include the first-time welcome message stage id of 1, the 30-second autosave wait, the 5-second monster damage tick, the 4-minute special guest stay, and the monster and special guest spawn windows of 5 to 15 and 3 to 8 minutes. The same kinds of values are repeated in other engine files, so they can drift apart and are hard to tune. These values should be read from one shared place of named constants, and game behaviour should stay exactly as it is today.

The loop class scatters its timing values through its coroutines. The save coroutine waits 30.0f seconds between SaveGame calls. The damage coroutine waits 5f seconds, and it also subtracts 5 from MonsterAppearingTime. A comment says these two fives are meant to match, but nothing in the code enforces that. The special guest gets SpecialGuestDisappearingTime = 4 * 60. The two Generate*AppearTime methods draw from Random.Range with inline minute expressions. When IsFirstTime is set, the welcome path dispatches SHOW_MESSAGE with a literal 1, which is the starting stage id.

The real issue is duplication and the risk of drift. The 5-second tick appears twice in one coroutine, and if one copy changes the countdown would no longer match real time. The starting stage id also shows up in the data manager's PlayerPrefs default and in its static initializer. So I want a single set of named values on the shared Constants class, with every use site reading from it: STARTING_STAGE_ID, SAVE_GAME_INTERVAL, DAMAGE_INTERVAL, SPECIAL_GUEST_DISAPPEAR_TIME, and min/max pairs for the monster and guest appear times. I could instead keep local private consts inside this class. That would not help the stage id, which other files share, and it would split tuning across several files. One central class is the better choice.

The values must keep their current types and amounts: 30, 5, 240, 300 to 900, and 180 to 480 seconds. DAMAGE_INTERVAL is used both as a float for WaitForSeconds and in the subtraction from MonsterAppearingTime. As long as MonsterAppearingTime stays a float, as it appears to be from the float assigned to it, a float constant works in both places. Random.Range has a float overload, so the min/max constants should probably be floats to keep that overload and avoid integer ranges.

The same sweep covers the other engine files: factory default level, the bonus multiplier, weapon slot default, UI refresh interval, and the factory upgrade cost factor. Each constant needs to equal the literal it replaces. A test should pin the constant values against the old numbers, for example STARTING_STAGE_ID == 1, DAMAGE_INTERVAL == 5 and SPECIAL_GUEST_DISAPPEAR_TIME == 240. It should also check that the generated monster and guest appear times fall inside their ranges, and that a first-time start still dispatches stage 1.